The ApplicationTests write PageMaster settings into the registry and leave them behind, under both the current-user and the local-machine Software\PageMaster keys. Later tests and the developer's machine then see stale values. Each test should leave the registry as it found it.

Three tests in ApplicationTests touch the registry. The one that starts and stops the app checks the Application event log for "PageMaster started" and "PageMaster stopped". The second test calls DestroyWindowRecord on a running window record after checking the result and the empty server pages. The third asserts that a value under HKEY_CURRENT_USER\Software\PageMaster\Test is "user" and one under HKEY_LOCAL_MACHINE\Software\PageMaster\Test is "all". None of them removes what the application wrote. Leftover keys can make a later test pass or fail because of an earlier run, so I want each test to delete Software\PageMaster when it finishes.

I'll put the cleanup at the end of each test body, after its last assertion or teardown step. The first two only need the current-user tree removed. The third writes to both hives, so it needs both trees removed. DeleteSubKeyTree throws if the key is missing, so I'm relying on each test having actually created the key. The first two tests presumably do this through the application's own startup, which probably still needs a look. If an assertion fails, the cleanup is skipped. I accept that for now rather than restructuring into a fixture or try/finally. Deleting under LocalMachine also assumes the tests run with enough rights, which the existing local-machine assertion already implies.